The script interface no longer builds against the current XML helper and DDX model libraries: the encoding and variable-type names it uses have been renamed, and it still references libraries it no longer needs. Beyond that, MATLAB callers want to ask which project and container the last loaded DDX file holds. That should work after a file job has loaded a file, not only after the separate control-file path has run.

Today the file jobs load a DDX with DDXRoot.LoadFromFile into a local ddxTMP, edit it, and save it with XmlHelper.Encoding.UTF8. The helper now names that member Utf8, and the control-file writer uses Latin1 where it used EW. So the three saves in this file and the ones elsewhere have to follow the renames, along with the Normal and Diag_Idx variable types. The project and container queries I am adding read the ddx_fcnCnt field. The job that loads ddxTMP never stores anything there, so after such a job those queries would return "" or stale data from an earlier run. The smallest fix is to assign the loaded object to ddx_fcnCnt in the same statement. A second load or a copy would risk drifting apart from what the job actually edits and writes.

Because both names now point at one object, the job's later edits show through the field. For example, once the job runs MO_PROJECT.RemoveAt(idxMOP), the project query sees the list after that removal. I think that is the right answer, because it matches what lands in the file. If LoadFromFile throws, the field keeps its previous value. The queries guard against null and empty lists, so they return "" rather than throwing. A test should run a job on a temporary .ddx, then check the reported project and container names. It should also check that the saved file still declares UTF-8.